Partial transcript or translation results pushed to the client while a program is being converted can arrive out of order. They can also arrive after the final "complete" update, because each intermediate notification is fired and never awaited. The client then sees chunks interleaved wrongly or appended after the finished result. Intermediate updates must be delivered strictly in the order they are produced, and all of them must land before the final one is sent.

Today, in LocalTranslationConverter, each added paragraph calls `NotifyProgramAppended` with the current TTML snapshot and `_firstResult`, then discards the returned task. Nothing prevents two sends from overlapping, so a later chunk can overtake an earlier one, including the chunk carrying the first-result flag that the client relies on. At the end of `Start`, the final call with the completion flag is awaited, but the earlier fire-and-forget calls may still be in flight and land after it. The sibling converters show the same pattern inside their every-tenth-paragraph branches.

The paragraph-adding method is synchronous, so I don't want to make it async or block on the send. Instead I'll keep a running task and chain each new notification onto it with a small helper that awaits the previous task and then sends. I capture the TTML string and the first flag at call time, because `BatchRemoveParagraph` clears the paragraphs right after. Before the final notification I await the chain. One consequence is that if an intermediate send throws, the chain faults and that await rethrows, so the final send is skipped. That needs a look. I'm applying the same change to the other converters. A test should check that notifications reach a fake notificator in order and that the completion one arrives last.